In a stage fought by the AI alone, only the party acts. The scene's mobs take hits until they fall, but they never come at the hero or hit back, so the hero's HP never changes. The mobs' AI row asks them to find the nearest enemy, and the battle should honour that. They should walk up to the hero and strike with their own skill damage. Fighters should also take up room in the scene, so two that stand too close move apart. The fight still has to end in the win and its reply.

Today the fight test builds the fighters from data. It checks that each mob has some combat row behind its `AIAction`, and only that the row is not null. It records HP changes for the mobs alone. The mobs drop 400, then 35, then 0. The hero is only checked as not dead and in its win state at the end, so nothing shows whether a mob ever acted. The fighters' models are checked for a clip-less `Animation` and for nothing else, such as their size.

The gap is that a mob's combat row is loaded but probably never drives it. The row's action is find-near, yet a mob just stands and soaks damage. I want the mob state machine to honour `EN_ACTION_CMD.e_FindNear` the same way the hero's finding works. It should pick the nearest enemy faction, walk into attack range and use its skill, with damage from that skill's effect row. I would rather reuse the existing find, reach and hit path than special-case mobs, so both sides go through the same states. Once several fighters close on one target they will pile onto the same point. So each model needs a width, a capsule radius on the behaviour as `ModelW`, and a fighter inside that distance of another steps aside before going on.

Edge cases matter for keeping the result stable. The hero must still win and survive, so mob damage has to stay small next to the hero's HP over the frames the fight takes. The mobs' own HP sequence must not change: it stays 400, 35, 0. If a mob dies mid-swing it must not land a hit afterwards. The end-of-battle flow must still reach `AIStateWin` and the reply that moves progress to 1 within the frame budget. Stepping aside must not stall a fighter forever when two keep pushing into each other.

Other code has to change as well: the mob's AI states, the target search by faction and distance, the model setup that gives each fighter its width, and the separation step in movement. These still need a careful look.

The test should now assert that each mob's combat row is exactly find-near, not merely present. It should check that every fighter's behaviour reports a width of 0.5. It should record HP for every creature in the pool rather than just the mobs. The hero's record must show at least one change, and each step must be exactly 30 below the one before, one mob hit each. That proves the mobs reached the hero and struck back with their skill's damage, without fixing how many hits land.